The workflow activity code no longer matches the shared libraries it depends on. The seed distribution modes it sets when building a distributor from a dataflow's global seed groups use older names. Input changes are recorded with a global undo/redo manager instead of the one that belongs to the activity. The channel collection type is now ambiguous with a namespace of the same name. The file should build again and keep its current behaviour: the same two distribution choices, undoable input edits, and the channel lookup when session objects are updated.

The activity builds a SeedGroupDistributor from dataflow.GlobalSeedGroups in two branches. One branch applies every group's seeds to each output. The other deals seeds out between outputs. Both branches set SeedGroupDistribution using mode names that speak of "outputs". The shared seeds code now describes distribution in terms of per-output override values. Its distributor branches on DistributeSeedsBetweenOverrides and otherwise applies each override to all seeds. So I map the apply-to-each branch to ApplySeedGroupsToEachOverride and the distribute branch to DistributeSeedsBetweenOverrides. This keeps the meaning of each branch and only follows the new naming. I should not swap them: with 3 seeds and 2 outputs, the first mode gives 6 seeds and the second deals them round-robin.

Three setters record undoable edits before assigning the new list: the input samples, input metadata and fulfillment inputs setters. Each one fills NewInputSamples, NewInputMeta or NewFulfillmentInputs on the undo action and then calls the static Shared.Serialization.UndoRedoManager.AddAction. The undo action reads the activity's current list as the old one when its new list is set. So the order must stay the same: fill the action, add it, then assign this.InputSamples and the others. The only thing I change is the target, this.UndoRedoManager. That way the action lands in the history of the interaction being edited and not in a process-wide one. I still need to check that this property exists on the base type and can be null in any construction path, for example when an activity is deserialized outside an editor.

In UpdateFromSessionObjects, a bare Channels is now ambiguous because a namespace named Channels is in scope. I qualify the cast and the typeof as Channels.Channels, so the collection is still fetched from the cloud by the same type key. The using alias for FulfillmentStates, which points into Common.ProcessInstance, should go away. The type is probably unused here or has moved. I need to check the rest of the file for remaining references before I drop the alias.

Other files need a look too. The enum itself and any other caller of the old mode names must be checked, since stale names will fail to compile wherever they remain. Serialized data that stores the mode under "dstr" should also be checked. It probably keeps working if only the names changed and the underlying values did not, but I want to confirm how the serializer writes enums.

Tests should pin down the following. A dataflow in each distribution setting produces a distributor with the matching mode. Changing inputs and then undoing restores the previous list through the activity's own manager. Session-object updates still find the channel collection.